Typed commands run outside any frame today: each runs first and a frame follows it. In Unity, input is dispatched inside a frame, so behaviour that depends on being mid-frame is not reproduced. Commands such as click and set should run inside one frame, the way the device delivers them. `wait` and `show` should keep running before their frame.

Right now `Do` wraps `Run(line)` in `Engine.Safe` and then calls `Engine.Step()`. So every command executes between frames, and a click or toggle never happens while a frame is in progress the way Unity input does. I want user actions to go through `Engine.Step(() => Run(line))`, so the action runs inside the frame it belongs to. I'm assuming `Step` has, or gets, an overload that takes an action, and that it still guards exceptions the way `Safe` does. That needs a look elsewhere. `wait` and `show` are not user input. `show` should print the screen as it stands, and `wait` only lets frames pass, so both keep the old before-the-frame path. I pick the command out by trimming the line and taking the first space-separated word.

Timing shifts for scripts. Where the Lesson scene used to be reached straight away, tests may now need an explicit `click SingleButton` from the Lobby first, as Job05 does. The header comments of the command runner and of the program's startup must say "taken inside one frame". Tests should pin down that a toggle `set` inside a frame hides and reshows TheWorld/Earth/Surface.